On the level selection map, the locked second world gives the player no hint about what unlocks it. It should show a short text naming the requirement: destroy the "MAMOOTH TANK", with the tank's name highlighted in orange. That way players know what to aim for. The map test should check for this text.

The test ALockedMissionCannotBeStarted already walks through the screens. It picks the second mission with the keys, clicks it, and checks three things on the map screen. The scene is LevelSelectionScreen. The lock sprite SpriteNewLock is drawn at 25 52. No start button appears, which the test checks by the absence of "MODE\"". Finally, Escape returns to TitleState. The test says nothing yet about the locked second world explaining itself. So I am extending this same test rather than writing a new one, because it already reaches exactly the state where that hint should be visible.

The assertion should pin down the exact text as the map dump renders it. That means "DESTROY", a newline, and the color tag <COLOR=#FF6700> before the quoted "MAMOOTH TANK". The escaping has to match the dump format, with the inner quotes and \n escaped inside the string literal. I keep the spelling "MAMOOTH" exactly as the game shows it. I also update the summary comment so it mentions the new check.